The customer column setup in the contacts CSV importer keeps the saved "name" and "url" columns in variables called firstName and lastName, shortened to fn and ln, with a comment apologising for the mismatch. Anyone reading it first thinks these are person names. The variables should be named for what they hold, so the comment is no longer needed. Behaviour must stay exactly the same, because this is cleanup in a path that picks which CSV columns become customer name and URL.

Right now the method reads the saved "name" and "url" columns from the controller into firstName and lastName. It reuses each saved column only if it still equals a column in the list, and then reads it back by its Index. After that it falls back to a case-insensitive header match, where the first header that fits wins and a saved choice is never overridden. The results go into fn and ln, which feed Name and Url on the CustomerConfigViewModel. Nothing here is wrong, but the names are misleading. They look like leftovers from a contact mapping, and the only thing keeping a reader straight is a comment.

I'll rename firstName/lastName to name/url and fn/ln to nameColumn/urlColumn, and drop the comment that explains the old names. I'm not going to touch the lookup logic. The Index-based read, the equality check and the header aliases all stay as they are, along with the comment describing them, so this stays a pure rename with no risk. Similar renames elsewhere in the importer (the proxy local, the view controller field, a summary key) are the same kind of cleanup. They don't depend on this file. Existing tests should pass unchanged: a saved column that is still present wins over a header match; a saved column that is missing falls back to "customer_name"/"customer url" style headers regardless of case; and the first matching header is chosen.